The secure folder store's public methods have misleading parameter names. `GetParents` and `DeleteItems` take whole entity models but call them `itemId`/`itemIds`. `MoveItem` takes a full `SecureFolderItem` but calls it `id`. One `GetItems` overload in the interface has a PascalCase parameter, `CurrentFolderId`. Anyone reading the code, or the parameter hints in an IDE, is led to think these methods take bare Guids. I want the parameter names to say what is actually passed, in both the interface and the implementation, and to follow normal camelCase style. Behaviour must stay exactly the same.

The current names point the wrong way. `GetParents(EntityModel itemId)` reads `itemId.Id` and `itemId.FolderId`, so it is plainly working with an entity. `MoveItem(SecureFolderItem id, ...)` ends up writing `id.Id`, `id.RootFolderId` and `id.IsFolder`, which is confusing to read. It even reuses `id.Id` and `id.Name` when it builds the placeholder `SecureFolderItem` it passes to `FoldersDeleted`. `DeleteItems(IEnumerable<EntityModel> itemIds)` maps each element through `GetSecureFolderItemById(i.Id)`. The real ids live on the objects, not in the parameters. I'll rename these to `item` and `items`, and lower-case `CurrentFolderId` to `currentFolderId` in the `GetItems` declaration on `ISecureFolderStore`.

I considered changing the signatures to take Guids so the old names would fit. I'm rejecting that because `MoveItem` mutates the passed object's `RootFolderId` and re-raises it in `FoldersAdded`. `GetParents` also falls back to the entity's own `FolderId` when the id lookup returns nothing. Both need the object, so renaming is the right fix. Inside each body the logic is unchanged: the same lookups, the same event order of `ItemMoved`, then `FoldersDeleted`, then `FoldersAdded`, and the same null filtering before the private `DeleteItems` overload.

The interface and the class must be renamed together. C# does not require matching names, but the names should stay consistent. Callers that use named arguments, such as `itemId:` or `id:`, would break. I still need to search the project for those, and for any `CurrentFolderId:` named argument used against the interface. The `GetItems` implementation in the class should probably take the same lower-case name too. No new test is needed beyond the existing ones still compiling and passing, since runtime behaviour is identical.